Exporting a grid to Excel fills the header row from the data source's columns by position, so the captions only line up when the grid shows the same columns as its table, in the same order. When a grid hides, reorders or leaves out columns, the exported headers are wrong. Each header should be the caption of the data column that belongs to the grid column beneath it.

Exportar_Excel now sets NumCols from grd.DataSource.Columns.Count. The header loop takes the DataColumn at each index and writes its Caption into row 1, and the data rows read the grid by the same indexes. The doc comment admits that the grid and source orders must match. A grid with fewer columns than its table, or with columns in another order, then gets captions that belong to other fields, or the loop runs past the grid's own columns. I want the grid to drive the export. NumCols will come from grd.Columns.Count, and each header will be found by name through grd.Columns(col).DataPropertyName in DataSource.Columns.Item. That fits the captions to the visible layout without forcing the source order to match. I will update the summary to say the header row is built this way.

One edge case: a grid column with an empty or unknown DataPropertyName, such as an unbound column, makes the Item lookup return Nothing, so reading its Caption fails. The existing error handler would then show the message and leave Excel open. It still needs a check that the rows part reads cells by grid column index, so data stays under the right header. A test should export a grid whose columns are fewer than, or ordered differently from, its table's, and assert the row-1 captions.